The program currently has no real start: Program.Main does nothing, so there is no main window. A main window is needed with an albums pane, photos pane, status bar, and a main menu that reaches every job. That includes moving albums up and down, expanding and collapsing the tree, renaming the album file, and showing album properties. A .vpoa file passed on the command line should open at launch.

In the albums pane control, the album jobs I need from a main menu are all private. MoveUp and MoveDown reorder the selected album and return early when SelAlbum is null. miExpAll_Click and miColAll_Click expand or collapse tvAlbums. miProp_Click opens AlbumProp for the selected node's Album. miRenFile_Click renames starting from the selected node's parent. These are only reachable from the pane's own menus and buttons. The new MainForm lives in another namespace in the same assembly, and its menu items need to call them. The smallest step is to make these methods internal rather than public, since nothing outside the assembly should use them. I could instead copy the logic into MainForm or add wrapper methods, but that would duplicate tree handling the pane already owns.

The Click handlers keep their (sender, EventArgs) signatures, so MainForm can call them directly with its own arguments. MoveUp and MoveDown already guard against a null SelAlbum. miProp_Click and miRenFile_Click read tvAlbums.SelectedNode without a null check. I need to look at whether the main menu can fire them with nothing selected, and probably disable those items in that case. Program.Main then shows the splash screen and, on first start, the language dialog. It registers the .vpoa extension when AssocVPOA is set and runs MainForm with the full path of the first argument, if there is one. A test should check that each menu item drives the matching pane method.